The guide state structure now has descriptive field names, but the guide-stepping code in the panel form still reads the old names for the saved label colour, the "already parsed" marker and the statement count. That code no longer builds against the structure. Stepping through a procedure guide should work as before: parse the procedure once, stop when it has no statements, and give each highlighted control back its original label colour when the highlight is cleared.

This part of the panel form clears a highlight in two places, while resetting the guide and while moving to the green button. Both call GuideNavigator.SetControlHighlight with _guideState.PreviousForeColor as the colour to restore. Further down, it parses the procedure only when _guideState.IsParsed is 0 and exits early when _guideState.StepCount is 0. None of these names are in the renamed GuideState. The restore colour is now SavedLabelColor, the parse guard is IsValid and the count is StatementCount. The other partial PanelFrm file already passes SavedLabelColor in the same argument slot of SetControlHighlight, so I match it here. I considered adding the old names back as aliases on the partial structure. I rejected that because two names for one value would invite the kind of drift this rename is meant to remove.

The reset comment still holds: the highlight has to be undone while CurrentStep points at the lit control, before CurrentStep goes back to 0, so the order of those calls stays as it is. PreviousBackColor, Steps, CurrentStep and StepNumber are not in the structure block that changed. GuideState is now a Partial Structure, so they may be declared elsewhere, but they still need a look. A test should check three things: resetting mid-guide restores the original label colour of the highlighted control, a second run does not parse the procedure again, and a procedure with no statements exits early with the buttons left as set.